Connecting to the JobWatch Theta plugin can leave callers hanging. On several failure paths the caller is never told, and the start/stop progress indicator stays on screen. These paths are a failed plugin start, a failed check for whether the plugin is installed, and a canceled password setup. Every failure or cancel should report back so the UI can recover.

In JobWatchPluginHelper, several error and cancel branches do only part of the cleanup. When starting the plugin fails, the error handler calls failToConnect, shows a toast and logs, but never finishes the "startOrStopPlugin_task" progress. When the installed-check fails, it completes "isPluginInstalled_task" and logs, but never calls failToConnect, so onConnected is never invoked. Both password-setup cancel handlers only show the "Setup password canceled!" toast. One leaves onCameraConfigured uncalled. The other, during connecting, leaves onConnected uncalled. Any UI waiting on these callbacks stalls.

The fix is to add the missing signal in each branch and leave the flow as it is. The start-failure handler also ends the start/stop progress. The installed-check error calls failToConnect. The cancels call onCameraConfigured with false through InvokeIfNotNull, or failToConnect when connecting. I'm reusing failToConnect so failure is reported the same way everywhere.

One point needs checking: the start-failure progress call passes false as the third argument and omits the fourth argument that other calls pass. I still need to confirm what that flag means in ProgressScreen.showProgress.

A test should force each failure or cancel path and check two things: the callback fires exactly once with the failure value, and no progress task is left open.